The default settings file and the default serial-port list are both unreliable. On machines whose culture uses a comma as the decimal separator, the written accuracy defaults do not parse back correctly. The five default serial entries also share state, so editing one changes all of them. Defaults must round-trip and stay independent.

When the default file is created, the [UserAccuracySettings] line is written as the literal "0.05\t0.05\t2\t0.5". The reader parses those values with the current culture, so under a comma-decimal culture the written text and the parse disagree. I'll build the line from float and int values concatenated into a string. That formats them in the current culture, matching how the reader parses. I'm not switching both sides to the invariant culture, because that would also mean touching the reader and any existing files. A comment will note the coupling so nobody "fixes" it back to a literal.

The default list loop adds the same ParaSerial instance five times, so every entry aliases one object. I'll add ps.Clone() as ParaSerial each time instead. AllSettings.Clone is also being made to deep-copy GAMS, GNSS receiver, accuracy, both internet fields and logging, so clones stop carrying nulls.

Tests should check two things. The default file must load back to the same accuracy values under a comma-decimal culture. Changing one default serial entry must leave the other four unchanged.